The navigation code in this form creates a throwaway LinkLabel each time it moves between nodes. This happens when stepping back, when stepping forward, when refreshing the current node, and when selecting the first node. The fresh control is made and then immediately replaced by the node taken from NavNodesArray. It is never shown or disposed, so every navigation step leaves a stray Windows Forms control behind. The code is also misleading to read. I want these paths to use the existing node directly, with navigation behaving exactly as it does today.

In the four navigation paths (back, forward, the block after ChangeUserName, and the first-node selection), the code declares a LinkLabel with a new LinkLabel(). On the next line it overwrites that variable with the cast of NavNodesArray[CurrentNodePosition]. The constructed instance is never used. It still allocates a control, which probably holds resources until finalization. It also suggests to a reader that a fresh label matters here, when only the array entry does. The same "create then overwrite" habit shows up elsewhere in the project, for example a DataRow from NewRow() that is immediately replaced by a second NewRow(), and an unused Regex. So I am treating this as part of a broader cleanup rather than a one-off.

The fix is to declare the variable directly from the cast. I considered disposing the extra LinkLabel instead, but that keeps pointless work in place. Reusing a single cached label would also be wrong, because the code needs the actual node object. The node's Tag drives the "Add Family Member" skip, its Links[0] builds the LinkLabelLinkClickedEventArgs, and it is the sender passed to navNode_LinkClicked. Behaviour is unchanged. The range checks against NavNodesArray.Count stay as they are, and so do the skip logic, its comments about CreateNavNodes ordering, and the Continue-button handling after the first node. The cast still throws if an entry is not a LinkLabel, just as before.

A test should pin down that the sender passed to navNode_LinkClicked is the same instance stored at NavNodesArray[CurrentNodePosition]. It should also check that stepping back or forward past an "Add Family Member" node still lands on the neighbouring node. Finally, it should confirm that an out-of-range position does nothing.